The advanced listening-mode editor has three problems. In languages where the localized High, Low and Off labels differ from the internal option names, picking a content processing level does nothing: the old level stays and the row shows the raw option name. Opening the editor with no explicit preset and no active sound mode crashes it. Any failure while reading the device's filter values goes unobserved and can take the page down. Picking a level should always apply it, the row should show the localized label, and the page should open and survive these failures.

The content processing picker builds its radio options from Enum.GetNames(typeof(ContentProcessing)), so each option's title is a member name. When one is picked, the handler passes result.Title to GetContentProcessing, which compares against the localized High, Low and Off strings. The existing comment already admits that where the two differ, the choice falls through to the current value. So in a non-English locale the ContentProcessing setter gets the old level, and because it only pushes to the device and recomputes the save state when the level changes, nothing happens. The handler also writes result.Title straight into ContentProcessingVM.InfoValue, so the row shows the member name instead of the localized label.

I could build the options from localized strings instead. But that changes the picker's values and its selection logic, which is a wider change than this bug needs. It is simpler to match the picked title against the enum first with Enum.TryParse<ContentProcessing>. If that succeeds I use the parsed member. Otherwise I keep GetContentProcessing as the fallback, so a title that is already a localized string still resolves. After assigning through the property, I set InfoValue from GetStringFor(_contentProcessing). The row then shows the localized name of the level actually in effect, not whatever text came back from the picker. Titles come straight from GetNames, so the default case-sensitive parse matches them exactly.

In GetPresetIdAsync, when no preset parameter is passed and HasDspControls is true, the code dereferences the result of GetActiveSoundModeAsync() directly. As the comment says, a null active sound mode throws. I keep the active mode's Id when there is one. When it is null I drop through to base.GetPresetIdAsync(parameters), which is the same lookup used when DSP controls are absent. That seems a better default than failing to open. It is probably worth checking that the base lookup copes without the preset key.

LoadSoundFiltersAsync is async void, called fire-and-forget from DerivedUpdateControls. A throw from UpdateInitialDspValuesAsync or GetFilterValuesAsync is not observed by any caller and can bring the app down. I wrap the body in a try/catch on Exception, and I keep the order inside it. The initial DSP values still load before the current ones, so AdvancedSettingsChanged never compares against default baselines. The catch leaves values that could not be read in their current state, and I update the summary comment so it stops saying exceptions go unobserved. If UpdateInitialDspValuesAsync fails, the current values are not read at all. If a failure comes after _contentProcessing is written, the earlier assignments stay and the later toggles keep their old state. I accept that partial update rather than trying to roll it back.

Everything else in the loader behaves as before. Content processing is still written to the field directly, with SelectedContentProcessingName and the change notification raised by hand. UpmixEnabled, VirtualizeEnabled and LfeTuningEnabled still go through their setters. No other file needs to change, because the picker, the preset lookup and the loader all live in this page model.

Tests should cover four things. First, under a culture whose localized High, Low and Off differ from the member names, picking each option sets ContentProcessing to the matching member, and the row's InfoValue equals GetStringFor of that member. Second, a title that does not parse as an enum name still resolves through GetContentProcessing. Third, with no preset parameter, DSP controls present and a null active sound mode, GetPresetIdAsync returns the base result instead of throwing. Fourth, when GetFilterValuesAsync or UpdateInitialDspValuesAsync throws, the page model does not crash and the content processing level and the three toggles keep their prior values.